A CompletedWorkOrderDetailViewModel can only be created from an empty CompletedWorkOrderDetail. Callers that already hold a completed work order detail have no direct way to wrap it. They should be able to pass the entity and navigation context and control dirty-marking, as other work basket view models allow.

Today the constructor builds on an empty CompletedWorkOrderDetail and passes isStartMarkingDirty to the base, so nothing can wrap an existing entity. The neighbouring view models, JobsToTriggerViewModel and RescheduleWODetailForApprovalViewModel, are getting an entity-taking pair of constructors alongside it. I'll follow the same shape here: one overload takes the entity, the INavigationContext and isStartMarkingDirty, and passes them to BaseEntityWrapper with isNew false and validation on property change true. A two-argument overload chains to it with isStartMarkingDirty set to true. Both then run OnCreated and OnInitialised, as the existing constructor's notes suggest. Matching the sibling pattern keeps callers consistent and avoids each one picking its own flags.

One edge case is ambiguous overload resolution against the existing empty-entity constructor. Its full signature needs a look to rule out a clash. A test should check that the wrapped entity is the instance passed in, that isNew is false, that the two-argument form starts dirty-marking, and that passing false does not.